The messages adapter's constructor flattens groups into messages and headers with its own copy of the logic, separate from the flattening used elsewhere in the adapter. The two can drift, so the first display could differ from a refreshed one. The initial list should come from the same single flattening.

Today the constructor walks groups.Safe(), adds a MessageItem for each message in a section and then a HeaderMessageItem for that section, and only after that stores groups in _source. The header comes after its items, probably because the list is laid out bottom-up. The adapter probably rebuilds the list the same way when the source raises collection events. Keeping a second inline copy means any change to ordering or item types has to be made twice. I'll have the constructor call BuildFlatList instead, so there is one definition of the flat layout.

BuildFlatList takes no argument, so it must read _source. That means _source = groups has to be assigned before Messages is built, which reverses the current order. I still need to check that it tolerates a null source the way Safe() does here. A test should pin down that a fresh adapter gives the same item order as before: each section's messages followed by its header. A null or empty input should give an empty list.